The altitude-based projection scaling in TGLight stores its factor in a local called "teste", which says nothing about what the value is. Give it a name that reads as the altitude scale factor, so the shadow and projection code is easier to follow and maintain, with unchanged behaviour.

Right now the projection scaling clamps altitude between 1 and maxAltitudeForProjections and computes 1 - altitude / maxAltitudeForProjections. Any result under 0.1f is treated as 0. It then sets desloc to Vector3.zero when the factor is zero, and otherwise to scale multiplied by the factor. That result goes into scaleWithAltitude. The logic is fine, but the variable holding the factor is called "teste", which hides its purpose. The comment above it already calls the value "the factor", so scaleFactor matches it. This is a pure rename. The comparisons against 0.1f and 0 and the multiplication stay exactly as they are.

The same unclear naming appears elsewhere in this area. I am also renaming v0 to offset in MinimapLines, and firstShadowPivotScale to firstRotorScale in ShadowManager, since that array stores turbine rotor scales. Every use of each name has to change together, or the code won't compile. A test only needs to confirm that scaleWithAltitude is unchanged for altitudes below 1, inside the range, and near the 0.1 cutoff.